The volleyball level, number 11 on the map, never behaves like a real map level. Scene10 hands off to a "Scene11" that exists only as an alias of the match, and the menu keeps a loose "Scene11ValleyBall" photo spot and photo on the page, away from level 11's own photo. After the match, level 11 should show as passed. Its photo should land on level 11's own spot, and Scene12 should open exactly once. The menu book should also open like a book: it waits on its cover, and it hides the family when the page turns so that the level photos can be tapped.

Right now the map's unlock list names the volleyball level "11", so Scene10 calls `StaticParams.Photo("Scene9", "Scene11")`. The match scene is registered under two names, "Scene11ValleyBall" and "Scene11", to cover this. `MainMenuScene.Build` patches over the mismatch with a separate `Scene11ValleyBall_photoPos` and `Scene11ValleyBall_isPhoto` placed straight on the page. The result is two ideas of what level 11 is. The photo the match files under its own name flies to that loose spot and not to the level's own slot. I doubt the passed state and the path on to Scene12 follow from it reliably. The fix I want is one name throughout. The `Levels` entry becomes "11ValleyBall", Scene10 passes "Scene11ValleyBall", the extra `[Scene("Scene11")]` registration goes, and so do the two loose objects. The level's own `Scene_11ValleyBall` element then owns its `Scene11ValleyBall_photoPos` like every other level does. Keeping the alias and moving the loose spot would leave the split in place, so I'd rather remove it.

The book needs a change as well. Its animator starts straight into `Start_book_menu`. I'm giving it a `BookClosedIdle` state first and an event at 0.5 of the opening that calls `MainMenuBookPageMiddlePos`. The page turn should hide the family then. Until it does, Pepa stands over a photo such as Scene_5, and a tap lands on her. The existing MainMenu tests have to follow this. The age-five test steps two seconds so that it presses the button after the cover wait. The age-two test seeds Scene5 and waits 1.5 seconds before it taps `Scene_5`. That pins down that the turn, and not just the passage of time, frees the photo.

The new test should start in Scene11ValleyBall with levels 1 to 8 and Scene9 passed. It waits for `Scene11ValleyBall_isPhoto`, then checks after 4 seconds that the photo sits within 0.05 of the spot under `Scene_11ValleyBall`. It checks the spot's sprite is fully white, which marks it passed, and that Scene12 becomes active within 10 seconds. After one more second, the trace after `load MainMenu` should hold exactly one other load, "load Scene12", so that a doubled load fails the test. It should also check that no exception was logged.

Elsewhere, Scene10's test has to expect "Scene11ValleyBall" and seed the earlier levels. A shared list of those passed levels in the test helpers saves repeating it. Other callers that still say "Scene11" probably need a look.